Nothing checks what happens when a user opens a push notification. A regression could break the path from tapping a notification, through seeing its message, to reaching the catalogue. We want that whole journey covered so such breakage is caught.

The test class already drives screens through AndroidHost. It uses WaitUntil, CurrentActivity and Screen(), and the test just above asserts that a given screen type is current and contains some text. The push path is not covered. I want a test that simulates a push with a JSON payload whose "msg" field carries the text. The test opens the first notification (index 0) and asserts that ConceptPushActivity is current and that its "textView" shows exactly that message. It then taps "goToCatalogButton", confirms the dialog with "Да" and lands on ConceptCategoryActivity.

For the catalogue I'd pin the grid contents exactly, "Платья" then "Блузы", using the Rows helper rather than a loose Contains. That way a change in order or a missing category fails too. I'm using Cyrillic text so the message check also covers non-ASCII payloads passing through the push JSON intact. I assume the Push, OpenNotification, Dialog, Shown and Rows helpers already exist, but I still need to check that they do and that the fixture's catalogue data matches those two categories.